The Settings page cannot help when this PC's device key is locked or did not open. The status line tells the owner to unlock it in Settings, but Settings only shows the key, with no reason it failed and no way to unlock it.

Settings also hides what is waiting to be sent. When a storage error blocks sending, the owner cannot see it there and cannot discard or retry that send.

Settings should explain why the key did not open and offer an unlock. It should also show any pending send or blocking error, with the one action that applies.

Today the "This PC" card has a Device key row, the address row with its rule, the add-this-PC action and the forget action. The summary comment on SettingsPage lists only those items. When the key is held back, keyWords can only show a short state in a tone, so the owner learns neither the cause nor the remedy. The status line sends them to Settings for an unlock that does not exist there. Nothing on the page shows a pending write either, so a send refused by a storage error is invisible and stuck.

The view model should decide what to show, so the page only renders it. I plan for the model to expose KeyDetail, a ShowsUnlock flag and a Pending description. Pending would carry Title, Value, a Warning flag, Detail, optional Text and Footer, and an Action that is either Discard or TryAgain. Under the Device key row I add a small orange keyDetail line that collapses when KeyDetail is null. Below it goes an "Unlock the key" pressable row, preceded by its own rule. The rule shares the row's visibility, the same way the address rule does, so a hidden row leaves no stray divider. I give both new parts automation ids or names, so UI tests can find them.

For the unlock action I reuse the connect path rather than adding a separate store call. Clicking it calls source.ConnectAsync with the current hub's address and writes the result to Readings.Note, either the error text or a line saying the store took the key up. That matches what the status line tells the owner: unlock the key in Settings. For this to work, the store's connect handling needs one more branch. Today it unlocks only when it switches to a new hub as owner. When the hub is unchanged and State.KeyIsHeldBack is true, it should call Unlock too. If there is no hub in state, the click does nothing. That is harmless, though the model probably should not show the unlock in that case anyway, and that is worth checking.

The pending card goes after the device card, with its own spacer block, and its visibility follows model.Pending. It holds a title/value row, the detail, the optional text and footer, and one row with Discard and Try again buttons. Only the button matching Action is visible. The buttons act on pendingRequest. I refresh it from state.Pending?.RequestId on every render where a pending item exists, so a click always targets the request that is pending now, not one captured when the handler was attached. Discard calls source.DiscardRefused. Try again calls source.RetryAsync without awaiting it. I should confirm that RetryAsync reports its own failures, since nothing here observes them. Value turns orange when Warning is set, and muted otherwise.

An edge case: when Pending becomes null, pendingRequest keeps its old id. The card and its buttons are collapsed then, so it cannot be clicked. Text and Footer collapse when they are null rather than leaving blank lines.

Tests should check several things. keyDetail and the unlock row, with its rule, appear only when the model asks for them. The pending card hides when nothing is pending. Each Action shows exactly its own button. Discard or Try again passes the current request id. On the store side, connecting to the same hub while the key is held back unlocks it, and connecting while it is not held back changes nothing.